The multiple add/update control for pushing ACT! contacts into MYOB is hard to read because its names mislead. Its background worker is called as if it initialised something, when it actually runs the add/update batch. The field-value input and the last-batch status display carry "TextBlock" names even though one is a text box and the other is a label. The loop variable reads like an associate record rather than a contact. Please tidy these names so the code says what it does, without changing how the batch behaves.

In MultipleAddUpdateControl the constructor creates a single BackgroundWorker that reports progress and supports cancellation. It is stored as InitialiseWorker, with handlers InitialiseWorker_DoWork, InitialiseWorker_ProgressChanged and InitialiseWorker_RunWorkerCompleted. Nothing in DoWork initialises anything. It loops over the filtered contacts, decides whether each one gets added, updated or skipped, calls AddUpdateCard on the service, writes the returned card record ID back onto the contact, and refreshes the cards cache at the end if anything changed. The start button launches it and the cancel button cancels it. The name looks copied from another worker, so I'll rename the field and all three handlers to AddUpdateWorker.

The control names are misleading in the same way. fieldValueTextBlock is read for the filter value and also written to, and it defaults to "Customer". It behaves like a text box, since the user types into it. lastBatchRunTextBlock is set through Content, not Text, so it is a Label. I'll rename them fieldValueTextBox and lastBatchRunLabel. These are x:Name values declared in the markup, so the XAML for this control has to change in step. If it doesn't, the generated fields won't exist and the code-behind won't compile. I also need to check that nothing else refers to these elements by name, such as bindings, styles or triggers.

Inside DoWork the loop variable currentAssociateAct is a Contact, so I'll call it contact. The existence check uses a ternary, "== null ? false : true". I'll reduce it to a plain "!= null" comparison on GetContactMyobCustomerCardRecordID. That means the same thing and reads better.

I'm keeping this to renames and won't restructure anything. The worker's DoWork mixes progress text, mode decisions and service calls. Splitting that up might be worthwhile, but it would mix behaviour risk into a cleanup. Every rename stays local to this class except the XAML element names. The worker field and handlers are private, and they're wired up in the constructor, not through event names in markup. That wiring needs to keep pointing at the renamed handlers. The other references must all move together as well: the ReportProgress calls, both CancellationPending checks, IsBusy in the start and cancel paths, RunWorkerAsync and CancelAsync. Missing one would not compile, which is a good guard here. The same pass tidies similarly misnamed locals and controls in neighbouring dialogs, such as a description input that is also a text box. Those follow the same rule: any x:Name change needs its markup updated too.

The only non-rename in this file is the boolean simplification. It keeps its meaning: cardAlreadyExists is true exactly when a customer card record ID is present. The default setup and the population from lastBatchDetails write to the same two elements under their new names, and the reset in the catch block writes to the label, with the same strings as before. The checkbox handling in those paths stays the same.

For verification, the project should build with the markup and code-behind in agreement. A quick manual run should show the same behaviour as before. The field value still defaults to "Customer" when no previous value exists, and the label still shows "No batch has been run" or the last run time. Starting a batch still disables the form and shows "Cancel". Cancelling mid-run still stops after the current contact and reports cancellation. A test that drives the add/update path with contacts that already have card IDs and ones that don't would pin down the add-only, update-only and add-or-update skip decisions across the rename.